The migration module no longer compiles against the project's current enum definitions. Variant, migration-type and pay-frequency members have been renamed or moved, but this module still refers to the old names. References need to be brought in line so the module builds, and behaviour must stay the same. The PIN-based variant detection and the "Already contains payroll data" header in the log and problems files must still work. Separately, callers now need to read the configured SQL Server instance. That is the Datasource entry under Database in payroll.ini, which by default lives in the application's datafiles folder.

AnalysePIN trims the PIN and looks at characters 9–12. If the slice is in the first list, it sets the Calnevo variant. If it is in "4012|4052|4102|4252|4502|4602", it sets qgVariantGarroro. Anything else, including a PIN shorter than 12 characters after trimming, falls to qgVariantTalmevik. The log-file and problems-file headers switch on gobjGlobalData.MigrationType and print "Already contains payroll data" for qgMigrationExists. GetPayDate qualifies the weekly frequencies through modEnums.qgPayFrequencyEnum. The NI/contracted-out check builds datPresent with DatePart(DateInterval.Day, vstrDOB), passing the raw string straight in.

Elsewhere the enums have been reorganised. The variants are now qgVariantQtac, qgVariantCalnevo and qgVariantKalamazoo. The system-table setup moves to these as well, and tags "TALMEVIK Payroll" as Qtac and "Garroro beldenex" as Kalamazoo. Migration types use qgMigrationAppend, and qgPayFrequencyEnum is reached through modMain. So the old references here no longer resolve. I rename at each use site rather than reintroducing aliases for the old names. Aliases would leave two names for the same thing, and the rest of the project has already moved over. Mapping by meaning, Talmevik becomes Qtac and Garroro becomes Kalamazoo. I still need to confirm against the enum definition that the numeric values line up, because variant type is written into the system tables. The summary comment on AnalysePIN names the default variant, so it changes with the code. Otherwise it would describe a member that no longer exists.

For the date line, I wrap vstrDOB in CDate so the day part uses an explicit conversion. The neighbouring datPDate line already does this. CDate still parses with the current culture, so I expect no behaviour change. The existing comment about the culture-dependent 06/04/2017 literal and the 23725-day figure stays accurate.

The data-source reader follows the pattern of GetUserID. It returns a Boolean and passes the value back ByRef. The INI file name is optional and defaults to "payroll.ini". An empty location defaults to My.Application.Info.DirectoryPath plus "\datafiles\". It reads key Datasource from section Database through GetINIFileString. rstrDataSource is cleared up front, so a failed read leaves it empty and returns False. Errors are re-raised with the source set to "modMain.GetDataSource", but only when the current source is the application title, as in the other handlers. A caller-supplied location is concatenated directly with the file name, so it must end in a backslash. I keep that behaviour, consistent with the default, rather than quietly normalising paths.

Other files move in step: frmMain's folder and source-app enums, the pay-frequency "Annually" member, the Qtac assess-workers property, and the field-selection argument. Any remaining reference to the old names in code I haven't touched still needs a search, because the compiler will only flag them one module at a time.

Tests should check AnalysePIN behaviour. A PIN whose characters 9–12 are, for example, 4012 should give Kalamazoo. A slice in neither list should give Qtac. A PIN under 12 characters after trimming should give Qtac. Every case should return True. The log and problems headers should print "Already contains payroll data" when the migration type is Append, and "New (no existing data)" for Create. For the data-source reader, tests should cover a present key (value returned, True), a missing key or file (empty string, False), and the default location being used when none is passed. GetPayDate should still take the company-weeks path for weekly, 2-weekly and 4-weekly frequencies.